Printed, bar-coded (CBB) invoices from suppliers need to be recorded in the received-comprobantes book and then appear in the accounting window's "Cargar" list while they are still unpaid. Saving the same invoice a second time must be refused rather than stored twice. Today this path is not reliably usable, because the received book does not reliably have the columns that recording the invoice and listing pending ones depend on.

The pending list reads the received book with NUM_DOC > 0, excludes rows where IsCancelled or IsPaid is set, and orders by InvoiceDate. So those columns must exist in eFact_ReceivedCFD. InsertCBB does not guarantee this. It writes its own short list of CBB field names, each read from CLS_ComprobanteInfo through reflection, and nothing makes sure the book itself has been created with matching columns. I will make the received book use the same columns as a CFDI book. Module assembly will create it when it is missing and then run CLS_ComprobanteDAO.CheckFields on it. InsertCBB will build its values from CLS_ComprobanteDAO.Values, which I make Friend so it can be called from there, and add FHA_ALTA, USUARIO and Sucursal on top. With one column definition the issued and received books cannot drift apart, which is why I reuse it instead of extending the hand-kept field list.

The test belongs in DalvatixJobsTests and runs on a fresh setup. It uses a random folio so the row can be told apart from other data, from a made-up supplier RFC. It should pin three things. The first save returns a positive NUM_DOC. A second save of the same invoice returns -100. GetPendingCFD then holds exactly one row for that folio and emisor, which shows the duplicate was not stored and that the unpaid invoice is listed.